The daily-operation interface is inconsistent in how it names model types. Bill types such as mImportTrans, mStockTransfer, mStockTrans and mStockCheck appear by their short names. The out parameter of four save methods, though, spells out NorveRa.Model.ItemInfo in full: ImportTransSave, StockTransferSave, StockTransSave and StockCheckSave. Nearby files also carry using directives they never use. The goal is a tidier, uniform style across these declarations. Every method signature, and the type it refers to, must stay exactly the same, so implementers and callers of the interface are unaffected.

IDailyOperation declares four save methods for import, transfer, requisition and stock-check bills. Each has an out parameter typed as NorveRa.Model.ItemInfo, written with its full namespace. The other model types in the same declarations appear by their short names, such as mImportTrans, mStockTransfer, RemoteResult and mStockCheck. So the file probably already imports the model namespace, and the full qualification on ItemInfo is just noise. This is a readability and consistency problem, not a behavioural one.

My plan is to write ItemInfo by its short name in all four places. I won't add a using alias or move the type, because the existing import should already resolve it. The one thing I need to confirm first is that the short name binds to the same type. C# looks up names in the enclosing namespace, NorveRa.Interface, and its parents before it looks at using directives. If some other ItemInfo type lives in NorveRa.Interface or NorveRa, the short name would quietly pick that one up and change the signatures. I'll search the solution for any other type named ItemInfo before relying on the short form. I also need to check that the file's using list really includes NorveRa.Model and that nothing else imported defines an ItemInfo, which would make the name ambiguous.

The same tidy-up covers related files. IWebTransStatistics in NorveRa.Interface.FZLS has a using NorveRa.Model it doesn't need. Two model files import System.Data.SqlClient and System.Xml.Serialization without using them. For the XmlSerialization one I should make sure no attributes such as XmlIgnore or XmlElement remain in that file, or the build will break. The classes that implement IDailyOperation, and any client or remoting proxies built on it, probably need no change, because the parameter's type is identical. I'll still look at any generated proxy code that copies these signatures.

The right check is a clean build of the whole solution with no new errors or ambiguity warnings. After that, a small reflection assertion would pin down the result. It should confirm that the out parameter of each of the four methods has the type NorveRa.Model.ItemInfo, passed by reference. That shows the rename left the contract untouched.